When an order-of-work (OT) request is approved at step 1 or step 7, `SeleccionarProcesoAccion` picks the next step from a blank request object instead of the real one. A step 1 approval therefore always falls through to the "no esta contemplado en el flujo" error. A step 7 approval always lands on the same next step, whatever the request's status or payment type. The routing should follow the actual request being processed, so approvals move to the correct next step. Steps that do not depend on the request should keep deciding without touching the database.

Today `SeleccionarProcesoAccion` starts by creating a new, empty `PrestacionOT_VPE_TO` and then branches on its fields. The comment in the method says a step 1 approval routes on the current status. Statuses 1 and 4 go to step 2, status 5 skips to step 3, and anything else reaches the exception at the end. Because the object is never filled, the status never matches, so step 1 approval always throws. The step 7 approval similarly runs on default values, which is why the existing test could pin it to next step 99 and request status 19. Those test cases record the bug, not the intended flow.

The cause is simply that the request is never read. I plan to load it with `SeleccionarPrestacionOT(codPrestacion)`, which probably returns `PrestacionOT_VPE`, so the local variable takes that type. I will load it only when `codProcesoPaso` is 1, 4, 5 or 7, since those are the steps that route on the request. An unconditional load would be simpler. It would also cost a query on every transition. It would also break the tests that call the method with a bare `new Motor()` that has no context. For every other step the variable is null, so I have to confirm that no branch for those steps dereferences it. Steps 4 and 5 also need a look, to make sure their branches actually use the loaded data the way the step 1 and 7 branches will.

On the test side, the theory row for step 7 expecting 99 and 19 and the failure row for step 1 approval have to go. Both encode the blank-object behaviour. The remaining pure rows (steps 2, 3, 8, and step 10 rejection failing) keep proving that those paths need no database.

I also want a test that shows steps 1 and 7 now consult the request before deciding. Without a live server, the cleanest signal is that they reach the query. I will build a `Motor` whose `PEContexto` uses SQL Server pointing at 127.0.0.1 with a one-second connect timeout. The test asserts that the thrown exception mentions "SQL Server". That shows the failure comes from the connection attempt rather than from the flow's own "not contemplated" error. It needs `Settings_M`, `AuditoriaInfo_M`, `PEContexto` and the EF Core options builder imported.